The side-view drawing code carries its own private copies of the unit tick-mark and unit-number routines, and they duplicate the ones the front view already uses. Any correction made to the front view's ticks or numbering then has to be repeated by hand in the side view, or the two views quietly drift apart. The side view should draw exactly the same ticks and numbers as the front view, from a single definition.

Right now the side-view class has private `Lines_Square_Ins` and `Numbers` methods. The first adds a short line for every i from `NumberOfUnits` down to 0, which gives one more tick than there are units. Each line runs 2 to the left of `-RackWidth / 2` at y = `-i * 4.4`, on the "RackLines" layer. `Numbers` adds constant, verifiable attribute definitions tagged "Units" on "RackUnits". They have height 2, are right-aligned, and count down from `NumberOfUnits`. The front-view class, `RackFront`, has private methods with the same names and signatures, and its copy of `Lines_Square_Ins` carries a comment describing the tick geometry. The side view's duplicates are the problem: the two views can diverge silently.

I'll make `RackFront`'s two methods `internal static`, delete the side-view copies, and call `RackFront.Lines_Square_Ins` and `RackFront.Numbers` from the side-view drawing. A short comment will note that the ticks and numbers belong to the front view. Neither method seems to depend on `RackFront` instance state, so making them static should be harmless, but I'll confirm that. I prefer this to a new shared helper class because it's less churn. I also need to check whether anything else calls the old private versions. A test should build the side view for a given `NumberOfUnits` and `RackWidth` and check for `NumberOfUnits + 1` tick lines. It should also check `NumberOfUnits` number attributes, with the same positions and layers the front view produces.